Writing a bool to a word address on the Siemens FetchWrite driver stores the ushort 1 in host order. On little-endian machines that lands in the PLC as 01 00, which the PLC reads as 256, not 1. Writing a bool to a byte address sends two bytes. A true written to a word should be the word 1 (00 01), a byte address should get one byte, and reading or waiting on a bool should agree with what was written.

Today WriteBool sends 0x10 or 0x00 for a Bit address. Every other address gets BitConverter.GetBytes of a ushort 1 or 0, which is host-order bytes. The PLC holds words high byte first, so on little-endian hosts a true becomes 256 in the PLC. A Byte address also gets two bytes, which spills into the next byte. I'll build the payload explicitly from AddressLength: 00 01 or 00 00 for Word, and one byte 01 or 00 for Byte. I could flip the BitConverter output on little-endian hosts, but that still sends two bytes for Byte addresses.

Once true is 00 01, ReadBool's check of Data[0] would read it as false. So ReadBool and the wait routine need to treat any non-zero payload byte as true. Waiting for false then needs every byte to be 0.

The test should write true to a DB word and check that the memory holds 0, 1 and that ReadBool returns true. It should also write true to M10 and check that exactly the single byte 1 lands there.